Several internal factory helpers in the PDF object model have single-letter names. ArticleThreads.b, DestinationTree.b, EmbeddedFileTree.b and JavaScriptTree.b each return the object stored under a catalog or Names key. DocAction.a and DocAction.b build an action or a destination from an entry, and ArticleThread.a wraps one thread dictionary. The names say nothing about what the methods do, so callers in the catalog code, the named-destination handling and the parser tests are hard to read and easy to misuse. These helpers should get descriptive names. Behaviour must not change.

Right now the catalog wrapper reaches its Threads array through ArticleThreads.b. It reaches the Dests, EmbeddedFiles and JavaScript name trees through the b methods on DestinationTree, EmbeddedFileTree and JavaScriptTree. OpenAction is resolved through DocAction.a, and every value in the legacy named-destinations dictionary goes through DocAction.b. The names hide a real distinction. DocAction.a takes any entry and treats a dictionary that is not an array as an action, with anything else treated as a destination. DocAction.b only ever produces a destination: an explicit array, or a name or string that names one. At a call site, nothing tells a reader which of the two rules applies.

I am going to rename instead of adding wrappers or comments, because the doc comments already state the intent and the names should match them. Each tree method is documented as "the tree stored under key in the Names dictionary, put there when missing". The tree methods already forward to a generic GetOrCreate overload, so GetOrCreate is the natural name for them, and also for ArticleThreads, which follows the same look-up-or-insert pattern. On DocAction the two become Create and CreateDestination, which keeps the action/destination split visible. ArticleThread.a becomes Create. Each tree type gains a three-argument GetOrCreate next to the inherited generic one. Since their signatures differ they should probably resolve without ambiguity, but the build has to confirm that.

Every caller has to change together: the catalog properties and the NamedDestinations resolution here, PrepareForWrite in the destination name dictionary, the outline or link Dest getter, the destination resolver that unwraps a D entry, and the parser tests that call ArticleThreads and EmbeddedFileTree directly. The pattern resource's i and c members are in the same state. They become ContentResources and ReadContent, and their callers probably need a look too. A search for the other single-letter members of these types is still worthwhile.

No logic changes, so the existing tests should just compile and pass. The article-thread read test pins down that GetOrCreate returns a thread with its beads, and the attachment round-trip test pins down that an embedded file survives writing and reloading through the renamed tree accessor. The cached Destinations tree must still be assigned before EnsureDests runs, or EnsureDests would recurse.